An armor or other equipment instance that gains an extra bonus through AddEquipmentBonus, such as an enchantment, loses that bonus after a save and load. The loaded item comes back with only its template's bonuses. Any bonus added to a single instance should survive the round trip and sit after the template's bonuses, so that enchanted guild items keep their stats.

When BaseEquipment loads from saveDataBaseEquipment, it looks up the template through globalDatabase.GetBaseItem using the saved ID. It appends the template's EquipmentBonuses and rebuilds the skill list from the template. The saved bonus list, saveDataEquipmentBonuses, is never read, so a bonus added through AddEquipmentBonus on one instance is dropped. Rebuilding from the template is still right for the template's own bonuses, because edits to the database should reach old saves. The save probably lists the template's bonuses first and the added ones after them. So I keep the template bonuses as they are, then read back only the saved entries whose index is at or past templateEquipment.EquipmentBonuses.Count, converting each one with GetLoadedData. If the template now has more bonuses than the save holds, the loop does nothing. The existing quirk where loading appends to bonuses the instance already holds stays as it is. I update the comment above the template lookup to match.

The test builds a mail template with a STRENGTH 2 bonus and takes an instance of it. It adds DODGE 5 to that instance, stores it in the guild inventory, then saves, forgets the run, and loads. It asserts the loaded bonuses are exactly STRENGTH 2 followed by DODGE 5, in that order, with no duplicates.